The audit level enumeration uses all-caps member names like ERROR and WARNING, which don't match the PascalCase naming used elsewhere. Its members are being renamed to .NET casing, so every call site, including this manual-only command's rejection and preflight warning logging, must follow.

This command handler logs through _logger.Execute. When args.RunContext.IsManual is false, it logs an error formatted with Messages.ERROR_ManualMethodPropertyExecution and the command name, then returns. Otherwise it logs Messages.WARNING_PreflightAbortRunCommand as a warning. Both calls name EAuditLevel.ERROR and EAuditLevel.WARNING. Once the enumeration's members are renamed, this file no longer compiles unless it uses the new names, EAuditLevel.Error and EAuditLevel.Warning.

The fix is a straight rename. The severity stays the same: the reject path is still an error and the preflight path is still a warning, and the message text, the early return, and the condition stay exactly as they are. Other handlers need the same rename, and places that used NONE or Information probably need checking for their nearest new member. A test should check that a non-manual run context logs at Error with the formatted command name, and that a manual one logs the preflight message at Warning.